The AServ websocket client can't be pointed at anything but its configured address and port, so running it against a local or test server means editing code. Any exception other than an unhandled-command error, thrown while handling a reply, escapes the receive loop. A null pending message can be sent after connecting. Generic list messages are never serialized in the AServ IQ format. The client needs an override for the server URL and has to keep going through these failures.

Right now StartClient builds the URL from address and port and logs it. The only override is a code change, and other work here already lets the IQ HTTP back end be redirected through an environment variable. So I'll read ASERV_URL first and fall back to address + ":" + port. I'll log the URL that is actually used so a redirected run is obvious in the logs, and I'll resolve it before the try block so the value is fixed before the socket is made. Probably a config field would also work, but an environment variable needs no rebuild and matches the HTTP side.

In the receive loop, only UnhandledCommandException is caught around HandleResponse. Anything else a handler throws, such as a null reference in a controller, escapes the loop that walks the buffer line by line. I'll add a general catch that logs the same way, so startIndex still moves on to the next line. The post-connect flush reads pendingMessage, clears it, and calls Send with it even when it is null. That should be guarded.

In Send, comparing GetType() to the open generic typeof(IQListMessage<>) can never be true, so list messages drop into the else branch and are never serialized with _responseConverter. I'll compare GetGenericTypeDefinition() instead, guarded by IsGenericType. A test should check that a closed IQListMessage<T> goes through the AServ converter, that a throwing handler doesn't stop the lines after it, and that ASERV_URL overrides the default.